There are small readability problems in this code. A private field on the move class is misspelled. It reads "Corcunso" where the property it backs and the data it holds refer to "Concurso", the contest type. The loop in the type's default constructor also uses an awkward `int_i` counter name. I want both names cleaned up so the code reads correctly, with no change in behaviour.

The move class stores its contest type in a private readonly byte, `tipoCorcunso`. The constructor sets it from `par3TipPot[4]`, and the getter returns it. The name is a typo of "concurso" and does not match the rest of the naming. The field is private, so the only references are in this class: the declaration, the constructor assignment and the property getter. Renaming all three to `tipoConcurso` is enough. The public property name stays as it is, so callers are not touched. In `Tipo`'s default constructor, the loop fills every entry of `eficacia` with 10, the table's default value, using a counter called `int_i`. I'm renaming it to a plain `i`. The bounds, `i < this.eficacia.Length`, and the assigned value stay the same.

This is a pure rename, not a fix. I'm not introducing a new accessor, and I'm keeping the field readonly. Other files are being tidied in the same spirit: a redundant using directive and some `(int)` casts are going away. Those edits need to compile against the existing property types, so they still need a look. For testing, I want a move built from sample data to still return `par3TipPot[4]` through its contest-type property. I also want a default `Tipo` to still have every `eficacia` entry equal to 10.